When an admin changes a team member's access several times quickly and an earlier apply call fails after a later one has started, the failure rolls Access back to its old value. That overwrites the admin's latest choice. A failure should only undo the change if it is still the most recent attempt.

Today ApplyAsync awaits _apply and, on any exception, calls SetProperty(ref _access, previous, nameof(Access)). It then rethrows into the unawaited task. Each call captures its own previous value. So if the user picks A, then B, and the A call fails after B has been set, the A failure writes the original value back. The field and the UI then show something that is neither B nor the server's state. The order of failures decides what sticks, which is wrong.

I'm adding a counter, _applyVersion. Each ApplyAsync bumps it and keeps its own number, and the rollback happens only when that number still matches. A stale failure still rethrows, but it leaves _access alone. I'm not cancelling earlier calls, because _apply takes no token. A test should start two applies, fail the first after the second begins, and check that Access stays at the second value. It should also check that a lone failure still restores the previous value.